The item-loading code in ItemBaseXml is hard to read because its loop variables have meaningless names. The outer item entry is called xe1, and its value children are called childItemxe1. Anyone tracing how an entry becomes a BuffInfo has to keep decoding which node is which. The same habit shows up in other XML loaders and skill scripts. I want the names to say what each node is, with loading behaviour left exactly as it is.

Right now the loader walks the root's child nodes and casts each one to XmlElement as xe1. It reads id, property and dataType from that element. For each child element it also parses one float with the invariant culture, and those values fill buffInfo.dataList in document order. The behaviour is fine. The trouble is that xe1 and childItemxe1 hide the two-level shape, an item entry holding value nodes, which the nearby comments try to explain.

I'm renaming the outer variable to itemNode and the inner one to valueNode. That matches the raceNode and valueNode pair I'm using in RaceFight, so the loaders read alike. I'm keeping this to a pure rename on purpose. I could also fix the known fragility that the comments point out: the XmlElement cast fails on comment nodes, Enum.Parse throws on an unknown property or dataType, and float.Parse throws on non-numeric text. But changing how failures happen belongs in its own change, not mixed into renaming. Every GetAttribute call, the array sizing from ChildNodes.Count and the index counter keep their current logic.

Every use of the old names inside the loop body must change, or the code won't compile. Compiling is the main check. The names are local to the loop, so nothing outside it can depend on them. A test is probably unnecessary. If one is wanted, it should load a sample item file and check that the ids, property types, data types and dataList values are the same as before.